In the section handler that extracts the buyer's INN and KPP, the casts of the buyer item use the unqualified type names. These names resolve ambiguously, or to the wrong schema, when other generated schema types share them. The casts should target the NDS_12_505 types so buyer data is read correctly.

ProcSection reads page.СвПокуп.Item. It tries a cast to СвУчСдТипСведИП to get ИННФЛ. Otherwise it tries a cast to СвУчСдТипСведЮЛ to get ИННЮЛ and КПП. Both names are unqualified. The file works with several generated schema models (Файл, ФайлДокументВыстСчФ_17…), and those models probably define classes with identical names in different namespaces. An unqualified name then either fails to compile as ambiguous or binds to a type from another namespace through a using directive. In the second case the `as` cast quietly returns null, and the INN and KPP stay empty. Qualifying both casts with NDS_12_505 removes that doubt.

I prefer qualifying at the cast site over adding using aliases. Aliases would affect the whole file and might break other sections that rely on the other schema's types. The null-page and absent-buyer paths keep both values empty, and the control flow does not change. A test should parse a section 12 page with a legal-entity buyer and confirm the INN and KPP come through. It should also check that an individual buyer yields the INN with an empty KPP.